The node that reads the decoder's name builds its request from a generic request command type, and node copies still treat the owner as a DSP. Copy and name lookup should work for any owner on the network, with the name request aimed at the device-name command.

Right now DecoderNameReq creates a Command with ESPCommandType.REQ as its main code. That is a broad request type, not the specific request for a device name. Command already exposes SendDeviceNameReq, and its Main value is the code meant for that request, so I use it. I keep the other arguments the same: 0, null, the "DecoderNameReq" label, and true. That way only the command identifier changes. I still need to check how the reply parser under the summary comment matches replies, in case it depends on the old type.

CreateCopyNode declares a local variable of type DSP to hold OwnerDSP, which is needed for generic invocation. OwnerDSP is probably now typed as NetworkNode, and another node's CreateCopyNode moves from DigitalSignalProcessor to NetworkNode in the same way. So I change this local to NetworkNode too rather than add a cast. Other CreateCopyNode overrides probably need the same change. A test should check that a copied node keeps its NodeInfo and that the name request carries the device-name command's main code.